In the key-part display script, the local that holds the result of GetLastCollectedKeyPartInfo is named as if it were a count, yet it holds the last collected key part. This misleads anyone reading the full/empty/part logic. Rename it to describe what it holds, with no change in behaviour.

The method fetches GetLastCollectedKeyPartInfo() from the current level through the GameScene singleton. It stores the result in currentKeyPartCount. That value is not a count. It is a record with KeyNumber and PartNumber, describing which key and which part were collected last. The comparison of keyIndex against KeyNumber (less than fires _full, greater than fires _empty) and the switch on PartNumber (0 to 3 picking _part1 to _part4) read oddly when the variable sounds like a number. The comment already speaks of "the last collected key", so naming the variable lastCollectedKeyPart matches both the method and the comment. This is a rename only, and every use sits inside this method.

I am tidying names the same way in other files, such as testButtonsController and spatialize, and inlining single-use locals. Those changes are separate and do not touch this logic. No branch, comparison or early return changes. The existing behaviour is what a test should pin down: keyIndex below KeyNumber fires _full, keyIndex above it fires _empty, and an equal keyIndex fires the part event chosen by PartNumber.